Turn events are supposed to show a popup box that pauses time until the player closes it. The launcher never builds that box or wires its text and close button into the game controller, so no popup can appear or be dismissed. The launcher's enemies also hit too weakly, with low weapon and crit damage, which makes fights trivial. The popup should work, and enemies should be tougher.

The launcher builds the canvas by hand. It creates objects with Obj, text with Label and buttons with Btn, and assigns them to fields on gc. The ship strafe menu gets its description label and its execute and abort buttons this way, but nothing exists for the turn-event popup. I'll add a popup message box under the canvas, created inactive so it stays hidden until an event opens it. Its text label goes inside it, and a button inside it is bound to gc.ClosePopupMessage. This follows the strafe-menu pattern, so the popup is laid out and wired the same way as the other menus. I still need to check that GameController declares popupMessageBox, popupText and ClosePopupMessage, and that it is what pauses and resumes time.

In the enemy setup loop, weaponDamage goes from 3 to 5 and weaponCritDamage from 1 to 3. Accuracy, range and crit range stay as they are. Melee enemies use the same values, since they come from the same block.

A test should check three things. The popup starts hidden. Closing it hides it and lets time run again. An enemy's hit deals the new damage values.